The store's pending-purchase recovery still checks the old standalone purchase-state enum, which no longer matches the states the billing code records. A purchase that went through but was never credited must be delivered on the next store visit, exactly once.

Right now the store compares `SharedData.Instance.GetInAppPurchaseState()` against `EInAppPurchaseState.Requested`. When they match, it adds the product to the inventory. It then writes "-1;Success" into `inAppPurchaseState` so the grant does not repeat. The billing side now writes "id;0" into the same field, but only after it has handled the purchased product instead of before. The state definitions the rest of the code is moving to sit in `SharedData.InAppPurchaseState`, with `PurchaseSuccess` and `SaveSuccess`. So the store should check for `PurchaseSuccess` and record `SaveSuccess` afterwards. I'd rather not keep the old enum next to the new one. The stored value is a plain int, and two enums describing it would drift apart quietly. I still need to confirm that `PurchaseSuccess` really is the 0 the billing code writes.

On edge cases: `GetById` returns null if the id is not among the loaded products. What `AddProductToInventory` does with null needs a look. A test should set the state to "id;PurchaseSuccess" and call the check. It should then confirm that the item is added once, the state becomes "-1;SaveSuccess", the popup opens, and a second call grants nothing.